Survival mode cannot be tested reliably today. Choosing survival from the store never starts the survival waves, and gear or level-start state left over from an earlier test carries into the next one. Survival waves, prizes, records, death, revive and retry should all be testable, with every test starting from a clean profile.

The GameTest base setup registers scenes, sets the dungeon and story game modes, and clears static delegate fields on the SDK managers. It does not reset Profile statics. Profile.currentWeapon, Profile.currentArmor and Profile.levelHasStarted are static, so they probably survive between tests in the same process. A survival test that draws free gear, or one that starts a level, can then leave the next test with a different equipped weapon, or with a level already marked as started. So I reset both gear indices to 0 and levelHasStarted to false next to the other global resets. The alternative is to restore them in each test's teardown, but any test that forgets would leak state, so the base setup is the better place.

Separately, TournamentStore only calls survivalMgr.Init for TOURNAMENT. I need SURVIVAL to fall into that same case, or survival play never initialises its waves. The new survival tests should check that the first wave spawns enemies that the equipped weapon kills. They should also check that prize gold and the best-wave record are written, that revive charges gems and is limited, and that retry resets the wave index and the revive count.